When the maintenance form fails to load, the new-maintenance screen fails silently and the user gets no feedback. Tapping send afterwards can also run with no form. Users need a clear message to check their connection and retry, and sending should not happen without a loaded form.

Right now ActionGetMaintenanceFormCompleted(Exception e) has an empty body, so a failed form fetch is swallowed. ActionSendMaintenanceData only checks SelectedMachine before going on. If the form never arrived, Form stays null, and whatever comes next probably trips over it. I'll guard on Form == null next to the machine check so the send returns early. In the completion handler I'll log the exception. Then, only when it is a DataException from Renrazo.Server.Error, I'll show the "Errore" alert through _view.CurrentPage.DisplayAlert with a "Chiudi" button. That matches what the maintenance-detail and attachment handlers are getting. The handler has to become async void to await the alert.

Filtering on DataException keeps other exception types from popping a misleading connection message. I still need to confirm that the fetch path really wraps network and server errors in DataException. A test should make the form request fail, check that the alert text appears and can be closed with "Chiudi", and check that sending with no form does nothing.